The user-session code, and the app around it, check API call outcomes against a state type that the WeltaLin client no longer seems to provide in that form. Here the checks go through `ApiCall.ApiResultState.Success`. Other files use a mix of other spellings for the same check. The project should build again, and every check should test for success against the one result-state type the client library exposes, so that login, logout, culture, notification, test-message and plan checks keep failing or passing exactly as before. Stale imports left in the touched files should also go.

In this class, each server call such as `SessionApi.Logout` or `SessionApi.VerifyUser` returns an `ApiResult`. The code then compares `res.State` with `ApiCall.ApiResultState.Success`. When the state is not a success, it either throws `res.ErrorMessage`, returns that message (the test-message path), or returns null. Across the rest of the app the same check is written many ways: `ApiResult.Success`, `DownloadedFile.States.Success`, `ApiState.SUCCESS`, a cast to `WeltaLin.eState`, `ApiErrorState.Success`, and even a lowercase `ApiResultState.success`. That many spellings for one idea suggests the client's enum now lives at the top level of the `WeltaLin` namespace as `ApiResultState`, and the old nested references no longer resolve. I want to confirm this against the library itself. Either way, one name makes the code readable and buildable.

I could add an alias or a small wrapper that maps the old nested name onto the new one, and leave these call sites alone. I'd rather not. An alias keeps the inconsistency alive and hides which type is really in use. It is also one more thing to remove later. This file already has `using WeltaLin;`, so writing `ApiResultState.Success` directly is the simplest fix. It also matches how the new fax base class checks a `DownloadedFile`, which probably means downloads and plain results share the same state type now. While editing, I'll drop the `using fax.Classes.Files;` import, which looks unused. Before removing it I need to confirm nothing in the file still depends on it. The other files have similar imports for Settings and Printing that need the same check.

The checks must keep their exact shape. Only the enum reference changes. Logout still tests `res != null` before reading the state, because the retries can all return null. `VerifyUser` still treats null and non-success together and then tells them apart inside. Branches that throw, return the error text, or return null should do the same thing they did before. Other files need the same rename, and the remaining unseen call sites still need a search for any leftover old spelling.

For tests, the main thing to lock down is that the project compiles with no reference to the old nested type anywhere. Behaviour is the next point to pin. With a stubbed `ApiResult` in a failed state, the throwing paths should raise an exception carrying `ErrorMessage`, the test-message path should return that text, and the null-returning path should return null. A success state should pass through untouched. A null result on logout should still be reported rather than dereferenced.